In the settings dialog, offset Y is parsed at a coarser precision than offset X and than the precision the field is displayed with, so a value the dialog shows can be rounded differently when committed. Offset Y should round exactly like offset X. Separately, the read-only width box should not fire the author-changed handler.

CommitOffsetY reads offsetYBox.Text through UiHelpers.TryParseRounded with ConfigurationHelper.MinimumLevel(). The doc comment says offset X uses DefaultLevel. UpdateFields probably displays offset Y at DefaultLevel as well. So a value the user sees, or types at that precision, gets rounded to MinimumLevel on commit and no longer matches what is shown. The range check via IsWithinOffsetRange against the stored OffsetX then pairs values of mismatched precision. The fix is to parse at DefaultLevel and update the comment. I am not adding a special case for Y, because X already sets the convention.

In the designer setup, widthBox is read-only but has OnAuthorChanged registered as a commit handler. That looks like a copy-paste leftover, so I drop the registration. A test should commit an offset Y value with more decimals than MinimumLevel allows and check that it rounds the same way X does. It should also check that a value at the range boundary is accepted or rejected the same way as before.